The project is midway through moving onto the FencingTime libraries. References are mixed: some files still use the old ValneTix namespaces, some carry imports they no longer need, and some use enum member names that no longer match. The class that holds and restores the app's saved settings names the serial protocol type by its full path every time. It should read like the rest of the code. Saving and restoring the serial protocol and the watch-mode protocol must keep working as before, with CommonSwissTiming30 as the default, so existing setups keep their choice.

The settings class has two protocol properties, Protocol and WatchModeProtocol. The constructor sets both to CommonSwissTiming30. When the settings are read back, each value is parsed from its stored string with Enum.Parse. Every one of these spots, the property types, the defaults and both parse lines, writes the type out as FencingTime.Cyrano.SerialProtocol. Elsewhere in the project, files are being pointed at FencingTime.Cyrano and FencingTime.Common and then refer to SerialProtocol, CyranoMachineState and the rest by short name. The long form here is only noise, so I want the same short name everywhere in this class.

The change is purely one of naming. I replace each qualified SerialProtocol reference with the bare type name and leave the logic alone. For the short name to compile, FencingTime.Cyrano has to be in scope in this file. I still need to check that a using directive for it is present, or add one, and make sure no other SerialProtocol type becomes visible and makes the name ambiguous. I am leaving the CyranoMulticastBroadcaster.kBroadcastPort references fully qualified, because this task is only about the protocol type.

Behaviour should not change. Enum.Parse(typeof(SerialProtocol), value) resolves to the same enum, so a stored string maps to the same member as before. One related risk is the rename elsewhere from Common30 to CommonSwissTiming30. If a saved settings file holds a member name the enum no longer has, Enum.Parse throws. I need to look at how the loader handles that exception, because this edit does not add any fallback. The defaults already use CommonSwissTiming30, so a fresh install is not affected.

The other files are changing at the same time. Their ValneTix imports become FencingTime ones, unused Utils, Flags and Common.Cyrano imports go, and the clock-colour checks move to the Stopped and Expired machine states. A test should cover three things. First, a new state object defaults both protocols to CommonSwissTiming30. Second, saving and reloading keeps a non-default value such as SwissTiming20 for both Protocol and WatchModeProtocol. Third, parsing a string that is not a valid protocol name still behaves as the loader did before.